The friend list row in the social popup is out of step with the rest of the friend code. It still reads a friend's unit through the old direct field and reaches the social manager through an old accessor. Other screens, such as the helper list, party select and the friend list tab, now use the friend's leader-unit accessor and the `TWSocial.Instance` singleton.

This row should use the same ones. Thumbnails, the unit info popup, and the search, invite, request, accept and delete actions should keep working exactly as they do today.

This row container does two jobs. It shows a friend's unit thumbnail, and it drives the social actions. When it refreshes with a valid `m_data` (id above zero), it checks `m_data.unitInst` and lazily sets the thumbnail if none is set yet. `SetIcon` hands that same `unitInst` to `thumbnail.SetUnit`. A tap sends `TWReqFriendUnitInfo` with the friend id and `unitInst.id`, then opens `UnitInfoPopupState.NavigateUnitID` on the unit. Every social call goes through `TWSocial.GetInstance`: the search and already-friend check, the Facebook login, invite and invite dialog, request, accept, and the four delete paths.

The rest of the friend code has settled on other entry points. The helper list, party select and packet code all fetch the leader unit with `Friend.GetBossUnit()`. The friend list tab already calls `TWSocial.Instance.GetFriend(i)`. This file still uses the old field and the old accessor, so it no longer lines up with the shared API. The fix is to bring this file onto the same names.

I am replacing the direct field reads with `GetBossUnit()` rather than keeping a cached copy of the unit in the row. Whatever the Friend type decides is the leader unit should drive the thumbnail and the popup, just as it does in `HelperListItemContainer` and `PartySelectUIPopupState`. That keeps all screens showing the same unit for a friend.

The tap handler reads the unit both when it builds the request and again inside the response callback. I will leave the second read inside the delegate. That way the popup gets the unit as it stands after the `TWReqFriendUnitInfo` reply, which is probably what refreshes it, and the timing stays as it is now. For `TWSocial`, I am switching every `GetInstance` call to `Instance` instead of adding a forwarding alias. The `friendsCount` and `friendSlotsLimit` statics this file already uses stay as they are.

There are a few edge cases. The refresh path still skips the thumbnail when the leader unit is null, so a friend whose unit data has not arrived keeps an empty icon until a later update. The tap handler dereferences the unit's `id` without a null check, as it did before. That is worth a separate look, since a tap on a row whose unit has not loaded would fail, but this change does not alter it. `SetIcon` passes whatever it gets to `SetUnit`, so a null unit there behaves the same as before. The delete, request, accept and invite callbacks still receive `m_data` as their state object, so `FriendListTabPanel`'s handlers keep getting the same Friend instance.

Other files are moving to the same API, and I still need to check any remaining callers of the old `unitInst` field and `GetInstance` accessor so nothing is left on the old path. A test should pin down four things. A friend row with a leader unit shows that unit's thumbnail, and one without shows none. A tap sends `TWReqFriendUnitInfo` with the friend id and the leader unit's id, then opens the info popup on that unit. Search still rejects a name that `FindFriend` already knows, with the "Common_CannotSearchAlreadyFriend" toast. Each social action still reaches `TWSocial` with the same id, callback and data arguments.